Several places in the engine name a local variable or parameter after a type. A loop variable in the quadtree node and the CollisionCheck parameter are both called DeRailObject, the same as the class, and one update loop uses Object. Code like `DeRailObject.Collide(...)` then reads as a static call on the class, and you have to work out which meaning the name has at each use. The names should be consistent and plain, so a reader can tell instances from types, with no change in behaviour.

In the quadtree node, the loop that redistributes Objects after a split and the CollisionCheck method both use the identifier DeRailObject for a value whose type is also DeRailObject. C# allows this, but at each use you have to stop and work out whether it means the instance or the type. The signature reads `DeRailObject DeRailObject`, and the call that hands collisions to the moving object looks like a static Collide call. The same thing appears elsewhere. Flush in the subscriber list uses DeRailObject as its loop variable. The update component loops with `Object`, which clashes visually with System.Object and its `object` keyword.

I'm renaming all of these to `obj`. It is short, it is already a common name for a single instance, and it never collides with a type. Renaming to `other` won't work in CollisionCheck because that name is already the second object being tested, and `self` would suggest ownership that isn't there. I'm also leaving the CollisionCheck signature alone apart from the parameter name. Callers pass it by position, so they should be unaffected, but I still need to check that no call site uses a named argument `DeRailObject:`.

This is purely a rename. The loop body that breaks after one UpdateObjectPos call, the `ParentNode ?? this` fallback, the dedup through collidedwith, and the null-subscriber unsubscribe path all keep their current logic. Nothing here needs a new test. The existing collision and update tests should pass unchanged, and a clean build is the real check that every reference was caught.